In the department-line parsing code, the local holding the resolved multiplier is misspelled as `lMultipiler`. It sits right next to `lMultiplier`, the caption string, so the two are easy to confuse. I want a clear, distinct name so future edits don't mix up the caption and the numeric value.

The method reads the multiplier caption into `lMultiplier`. It turns that into a decimal with `ResolveMultiplicatorAsString` and stores the result in `lMultipiler`. That value then goes into `lResult.Multiplier`, while the caption goes into `MultiplierCaption`. The two names differ only by swapped letters, so a reader or autocomplete can easily pick the string where the decimal is meant, or the reverse. Fixing the spelling to `lMultiplier` would collide with the existing caption variable. So I'm choosing `lMultiplierValue`, which says this is the numeric form.

This is a rename of one method-local variable. Only its declaration and its single use in the `Multiplier` assignment change. Behaviour stays identical, and nothing outside the method can see the name. No test changes are needed. The existing parsing tests should still show `Multiplier` and `MultiplierCaption` filled as before.